The test host scene never gives the scenario its bullet-time run-up speed curves, so bullet-time approaches cannot be exercised in tests. The host should supply easy and hard curves, so a career test can check that the run-up slows before the player takes the ball.

The host scene builds the scenario with its shot feedback panel, obstacles parent and life count panel, but it leaves the bullet-time animation-rate curves unset. They are probably null or an empty default, so a bullet-time kick either does not slow down or fails. I want both curves filled in with something simple and predictable. A linear curve from full speed at 0 to 0.2 (easy) and to 0.6 (hard) at 1 is enough. The two endpoints are far enough apart that a blend between them can be measured. A flat curve would be simpler, but it would show neither the slowdown nor the blend.

In the career test I play the second match from its pre-level panel. I first assert that exactly one panel is shown, rather than just that one of them is. I then run the loop, for at most 1200 frames, until swipes are accepted. Along the way I track the lowest non-zero AnimSpeed, so paused frames do not count. An even blend ends at 0.4. Frame sampling probably does not land exactly on the end, so I accept a slowest speed anywhere from 0.4 to 0.6.